In the Paper data layer, the code that builds field value lists from a data row converts CfdiMontoTotal and CfdiTipodecambio to text with a doubled ToString() call in two places. The second call does nothing, but it makes a reader stop and wonder whether some special conversion or formatting is meant there. Sibling Paper code and the Articulo69 layer have the same pattern. I want these two fields read in the same plain way as every neighbouring field, with exactly the same values and types passed along as today. That makes the code honest about what it does.

Two places in this file build a fieldValList of CLS_FieldValues from an nRow. Both have the same sequence of entries: VendorRFC, CfdiDocumentType, CfdiUUID, CfdiMontoTotal, CfdiMoneda, CfdiTipodecambio, fdiTaxCode, CfdiPaymentTerms, CfdiNumRegistroSAP and so on. Every entry takes the cell as nRow[...].ToString(). CfdiMontoTotal and CfdiTipodecambio are the only ones that chain a second ToString(). Both are tagged ModEnums.FieldType.DOUBLE.

The first ToString() already returns a string. Calling ToString() on a string returns that same string, so the second call changes nothing. I think it is a copy-and-paste leftover. Its only effect is on readers: on the two numeric fields it looks like a deliberate conversion step. Someone could take it as a hint that a culture or format is being applied, and nothing like that happens.

The smallest honest fix is to drop the second call so both lines match their neighbours. I considered actually parsing or formatting the numbers, for example with invariant-culture handling, since the FieldType is DOUBLE. That would change behaviour, though. How CLS_FieldValues interprets the text for a DOUBLE field is its own concern, and I have not reviewed it for this. A sibling file in the same Paper namespace has a comment saying numbers keep the source row's own text form and nothing is re-parsed at that point. Here I keep the text exactly as the row's ToString() produces it, and the FieldType arguments stay as they are.

On edge cases, DBNull.Value.ToString() gives an empty string either way, and so does a null-safe path. Nothing differs for nulls, decimals, or culture-specific separators, because the string passed on is identical. I also leave fdiTaxCode alone. Its name looks odd next to the Cfdi-prefixed fields, and it is tagged DOUBLE even though it sounds like a code. Renaming the key would change which column is read and which field is written, so it is out of scope. That probably deserves a separate look against the schema.

The same doubled call shows up elsewhere, and I want to clear it everywhere in one pass. One is the sibling Paper file that builds lstPaperVals with FieldType NUMERIC for the same two fields. The others are the Articulo69 layer's EstatusInvestigacion and Origen entries, in two places. Each of those gets the same single ToString(), with the FieldType arguments untouched. A quick search for ToString().ToString() across the solution should confirm nothing else remains.

No behaviour is meant to change, so a test should pin exactly that. I would feed a DataRow with representative values for CfdiMontoTotal and CfdiTipodecambio: an integer, a decimal, and a DBNull. Then I would assert that the resulting CLS_FieldValues carry the same string the cell's ToString() produces, with FieldType still DOUBLE. If building that list is buried inside a method that also touches the database, a characterization test around the list construction, or simply a careful review, is enough given how mechanical this is.